When a claim is saved as a draft, the vehicle driver expense entries carry nothing that says they were entered with the trailer shown. A resumed or submitted draft therefore cannot tell these entries apart from those of pages that hide the trailer. The vehicle driver page should save its entries marked as shown-with-trailer on every save path, while the recorded quantity and step behave as they do today.

Today this page calls `DraftState.UpdateExpenses` with `ExpenseType.VehicleDriver` and `setQuantity: true` in three places: `UpdateDraft`, the next path (which passes `_pageNodeManager.NextStep` before `SaveDraft`) and the back path (which passes `PreviousStep`). `setQuantity` already defaults to true, so that argument does nothing the default would not. `UpdateExpenses` is gaining a `showTrailer` option that is applied to every stored entry of the given type after `AddExpenses`. The saved expense model is also gaining a `showTrailer` property. I'll replace the redundant `setQuantity: true` with `showTrailer: true` in all three calls. The quantity still comes from the default, and the step handling stays the same because `updateNextStep` defaults to true. I'm not putting the flag on the expense type inside `AddExpenses`, because each page decides it. The synopsis page passes true and the preparation/transportation page passes false.

All three calls must pass the same value. Otherwise a back navigation or a plain draft update would reset the flag to its false default. The flag is written to every `VehicleDriver` entry in `UserFlowState.expenses`, including entries saved earlier, and it does not depend on which rows came in. A test should cover `UpdateDraft`, next and back. After each one, every `VehicleDriver` entry should have `showTrailer` true, quantity should still be set, and the step should be the next or previous one as expected.